Compiled schematic documents do not report the unique id of the sheet they stand for. Because of this, after a sheet's unique ids are regenerated, the post-compile repair cannot tie the project's annotations and variations back to the right sheet, and they stay on the parts' old ids. Each compiled document should expose its sheet's unique id, and report none when it has no sheet.

The abstract document adapter already exposes identity through the abstract `DM_DocumentID`, but nothing returns the unique id of the underlying sheet. The unique-id repair needs that id to match the old ids in annotations and variations against the new ones. Adapters already reach their data object through `GetSourceObject()`, which returns an `ISchDataObject`; the pin adapter overrides it, for example. So I can define the new accessor once in the base class as `GetSourceObject()?.GetUniqueId()`. I make it virtual rather than abstract, so existing subclasses need no changes and only special cases override it. The null-conditional covers a document that has no sheet: it returns null and does not throw.

While editing the file I also drop the using directives it no longer needs. I alias `IDXPDocument` to `DXP.IDXPDocument` so the name resolves to one type, probably to avoid an ambiguity with another namespace in scope. The callers in the repair step change elsewhere. Tests should check three things: a document backed by a sheet returns that sheet's unique id, a sheetless document returns null, and after the ids are regenerated the repair moves annotations and variations to the parts' new ids.